The DRABETRORequestTransMailHistory form class has a private table-buffer property named DRABETRORequestTransMailHistory_ds. That name reads like, and probably collides with, the FormDataSource member for the same data source. The class also cannot be split across files. The form should build cleanly with unambiguous member names.

In this form class, the property DRABETRORequestTransMailHistory_ds returns a Dynamics.AX.Application.DRABETRORequestTransMailHistory table buffer. Elsewhere in these forms the `_ds` suffix marks the FormDataSource member (HcmWorker_ds is a public FormDataSource next to a private HcmWorker cursor property). So this name most likely clashes with, or is mistaken for, the data-source member. I will rename the cursor property to requestTransMailHistory. That is clearer than renaming the data-source side, because other code probably relies on the `_ds` convention. The class name is the same as the table name, so the property type stays fully qualified, as it already is.

I will also make the class partial so its other members can live in a separate file. Every reference to the old property name inside the form, including other partial parts, still needs a look and must move to the new name. Related forms are being changed to qualify HcmWorker and AssetLending with `global::` to avoid similar name ambiguity. A check should confirm that the form compiles and that requestTransMailHistory still returns the current record of the data source.